Tidy up TokenChipsFlyV2 without changing its behavior. The recursive child walk in ChangeValueInAllChildren iterates as untyped objects and casts each one by hand. The win-text setup keeps a one-use local for the text mesh. Both add noise that makes the class harder to read.

ChangeValueInAllChildren applies the action to the given object. It then loops over go.transform as plain object, casts each entry to Transform, runs the action on that child's gameObject, and recurses. Transform enumeration only yields Transforms, so I can declare the loop variable as Transform. The explicit cast becomes the implicit one foreach already does, and the separate cast line goes away. Behavior stays the same: same order, same double application to each child (once in the loop, once at the start of the recursive call). I'm not changing that here even though it looks odd.

In the win-text block, the local tk2dTextMesh only feeds tk2dTextMeshUtils.SetText. It also shadows the type name, which is confusing. I'll pass text.GetComponent<tk2dTextMesh>() inline. The layer assignment, the Time.timeScale comment and the destroy branch stay untouched. A check should confirm that every descendant still receives the action and that the win label still shows Util.formatNumber(totalWin).